In the Game scene, pressing F9 hides the game screen (the uiHolder), and with it the camera controls stop working. The camera should still move while the UI is hidden, so screenshots and free looking around keep working. Mission and cutscene dialogue should still appear on the game screen.

Right now the scene setup creates GameInputHandler as a child of screen.transform. That screen's gameObject is also set as the manager's uiHolder, which F9 switches off. Deactivating the parent deactivates the handler too, so nothing drives cameraBehavior while the UI is hidden. The fix is to parent the handler under loader.transform, beside the screen rather than inside it. Making the handler survive F9 some other way, such as an exception in the toggle, would be more fragile than just placing it outside the hidden object.

There is a catch. MissionDialogue currently parents the CutsceneDialogue and MissionDialogue displays under input.transform. Moving the handler would pull those displays out of the game screen, and they are UI. So MissionDialogue needs a parent Transform, and GameScreenMenus and the other helpers that take input still need a check for the same problem. A test should pin down that the handler is not under uiHolder, that both dialogue displays are, and that the camera responds with uiHolder inactive.